Several methods in the structural parser still use throwaway local names such as `temp`, `et`, `t`, `wp` and `b`, so a reader has to trace each one to learn what it holds. Rename these locals to say what they mean. Behavior must stay exactly the same. The aim is code that is easier to read and maintain.

In GetMemberDeclarationsList, a Hashtable named `temp` goes to both AddRange calls. The implicit-variable members and the IWithParameters-filtered elements are added through it. Judging by how it is shared between the two calls, it probably records what is already in `declarations` so duplicates are skipped. That isn't a temporary value, so `added` describes it better. I only rename the variable. The null check on `variables`, the filter, and the order of the two AddRange calls all stay as they are.

The same cleanup is worth doing in the sibling code. In that file I rename `et` to `typeElement`, the loop variable `t` to `baseType`, `wp` to `withParameters`, and `b` in the prototype/extern predicate to `isMethodPrototype`. Each rename is local to its method, so nothing outside needs to change. No test has to pin new behavior. I only need to confirm the code compiles and that existing parser tests still pass.